Writing an audit trail entry fails whenever one of the optional string arguments is null. This covers the user name, object ID, object name, old value, new value and reason. Instead of recording the event with an empty column, the insert throws and nothing is logged, so audit events quietly go missing. A null argument should produce a stored row with NULL in that column. The same should hold in both places that write audit rows.

Right now the audit insert hands each string argument straight to AddWithValue. When userName, objectID, objectName, oldValue, newValue or reason is null, the parameter ends up holding a CLR null rather than DBNull.Value. SqlCommand treats that as a parameter that was never supplied, and ExecuteNonQuery throws. The comment above the parameters already describes this as the current behaviour. The other audit writer carries a comment that requires every string argument to be non-null. So every caller has to guard against null, and one that doesn't loses the audit row.

The fix is to coalesce each nullable string to DBNull.Value at the point where the parameter is added, casting to object so the ?? operands share a type. I'd rather do that than make callers pass empty strings, because an empty string and NULL mean different things in an audit record, and callers can't be relied on. The enum-derived parameters come from ToString() on enum values and so are never null; I'll leave them alone. HostName and IPAddress also stay as they are. Both comments need rewording: one says null makes the command fail, the other says every argument must be non-null. The corresponding parameter block in the other audit writer gets the same treatment so the two paths agree.

The existing test asserts that a null objectID throws SqlException and writes nothing, so it has to be inverted. It should call Log with a null objectID and then check that exactly one row exists for that unique user with ObjectID IS NULL.